The document-mail paths in MailTools have no test coverage. Two are unprotected. The first is sending a document's mail through Outlook: each attached file should be copied to the local temp folder, and when Outlook is not installed the user gets the M_6154 message. The second is sending a document mail to several users: it should queue one mail per recipient with the document details and record the attachment. That second path should also work when composed into a caller's batch instead of being queued. Tests should pin these behaviours so later refactoring of the mail code cannot quietly break document distribution.

The test class already covers ordinary mail. The earlier test toggles ALLOW_EXTERNAL_MAIL, and the suite has helpers I can lean on: Uid, Id, NewUser, MailOf and Received, plus the sMailDir folder. What it lacks is anything exercising documents as attachments. That branch is heavier. It involves genealogy rows, DP_LEVEL_DOC, the distribution option, DOC_INFO and the file associations, and a regression there would only surface when someone tries to distribute a document.

Both new tests need a filled mail dataset, so I want a small helper. It calls CreateMailDatasetTemplate, adds the logins to the TO table and adds the document ids to ATTACHMENTS. The template probably lacks INT_REV_NO and VERSION_NO columns that the document path reads, so the helper adds them as ints. Each attachment row is then the document id followed by zeros. I'd rather build this through the real template method than hand-craft a DataSet, because the tests then also catch changes to the template's shape.

For the Outlook path I create a document whose DISTRIBUTION_OPTION_GENEALOGY doc type is 6. I attach two real files through DocumentTools.Add_File and link them in DOC_INFO_ASSO with association type 6. I delete the source files right away, so any copy found later must come from the stored file and not from the original path. I set DocMail to 1 and call SendMailToOutlook. On a test machine Outlook is presumably not installed, so I expect sErr to start with M_6154 and bIsSendExternalOutlookMAilSuccess to be false. That failure is itself worth pinning. The test also checks that both files land in the temp directory under their names with their content intact, and that AttachmentPathforSMTPmail lists them. Two attachments rather than one makes sure the loop handles every file, not just the first. The copies get cleaned up afterwards.

The second test goes through SendMail with DOCUMENT_DOWNLOAD to two users in different domains. Received(2) should yield exactly two mails. For each user I find the single mail addressed to them and check the subject text and the DOCUMENT NUMBER line. Because that line carries a fixed-width label, I assert the exact spacing. The count of MAIL_BOX_ATTACHMENTS rows for the document should be 2, one per recipient. That pins that the attachment is recorded per queued mail and not once overall.

The same test also exercises the other SendMail_Nucleus overload. That one composes into a caller-supplied batch instead of queuing. I get the batch schema from cMail.GetSchema with QueueExt, then call SendMail_Nucleus with the IDoc object, the user's mail info and no attachments. I pass the joined error list as the assertion message so a failure is readable. Then I check that INPUT_MAIN's MESSAGE carries the DOCUMENT DESCRIPTION line, which is why this document is given the description 'Valve list'. I also check that INPUT_MAIL_RECIPIENTS_INTERNAL holds the recipient's login. Putting both paths in one test keeps the setup shared.

No production code changes; this is purely coverage. Every document gets its own genealogy string and number from Uid, so the tests stay independent of other data. The only thing left on disk, the temp copies, is removed.